Two dialogs-and-controls bugs need fixing. In the column chooser dialog (`FrmColumnCollection`), clicking the "saved values" link before anything has been saved throws instead of doing nothing harmful. Pressing OK in that dialog, when it is shown modally for a grid, returns Cancel, so the user's choices are lost.

Separately, in `DateTextBox` with up/down buttons, typing a date whose year is 0000 and then clicking the spin button throws. Instead, stepping should start from the earliest valid date.

Both should work without errors, so users do not lose edits or crash the form.

From the symptoms, the "saved values" link in `FrmColumnCollection` probably restores a stored column snapshot unconditionally. When no save has happened yet, that snapshot is null and restoring it throws. The OK button probably either has no `DialogResult` wired or closes the form in a way that leaves `ShowDialog` reporting Cancel. The caller then ignores any visibility changes made in `lvColumns`. I want the link to be a no-op, or to fall back to the current columns, when there is no snapshot. I also want OK to set `DialogResult.OK` and apply the checked state to the grid's columns. Guarding the null case inside the link handler is better than pre-seeding a snapshot at dialog open, because a fake snapshot could make "saved values" silently mean "what was there when I opened".

For `DateTextBox`, the text "01010000" yields day 1, month 1, year 0. That is not representable as a `DateTime`. The spin control's mouse handler likely parses the current text and constructs a date, which throws on year 0. I'd rather clamp an unparseable-but-numeric year to the minimum valid date than swallow the exception. A swallowed exception leaves the spin dead, while clamping gives the user a sensible starting point. Stepping up from `DateTime.MinValue` should land on 0001-01-02. I need to check that stepping down from the minimum also does not underflow, and that days beyond a month's length or month 0 follow the same path.

Tests should drive these paths through the real message loop rather than calling handlers directly, because the OK-as-Cancel bug only shows under a modal `ShowDialog`.

- For the dialog, the test runs a form that opens the dialog from its `Shown` event. Inside the dialog's `Shown` handler it clicks `lnkSavedValues` by sending button-down and button-up messages through `WndProc`, unchecks the second item in `lvColumns`, and performs a click on `btnOK`. It then asserts that no exception occurred, that the result is OK, and that the "Vorname" column is hidden.
- For the date box, the test sets an initial date and types the digits via `KeyInput.Press` into the focused inner box. It then clicks near the top-left of `xpThemeControl1`, which is probably the up half. It asserts no error and a date of January 2, year 1.

Both tests capture exceptions inside the handler and close windows in all cases, so a failure reports cleanly instead of hanging the test run.